Two spots in the app's identity parsing and update-install code carry null-forgiving operators (!) that the compiler does not need. Flow analysis already proves those values are non-null, so the operators only add noise and can hide real nullability warnings later. Remove the redundant suppressions and keep behaviour unchanged.

In the AppIdentity parsing, `mcp` is filled by `mv.TryGetValue<string>(out mcp)` inside an `&&` chain. `McpWords.IsMatch` only runs when that call returned true. TryGetValue carries a not-null-when-true annotation, so the compiler already treats `mcp` as non-null there, and `mcp!` adds nothing. In `Updates.InstallCommand`, the ternary picks `comSpec` only when `string.IsNullOrEmpty(comSpec)` is false. IsNullOrEmpty is annotated as not-null-when-false, so `comSpec!` is redundant too. Neither suppression hides a real gap, which is why I drop them rather than add guards or fallbacks.

Behaviour stays the same. The `!` operator has no runtime effect, so parsing results and the command tuple (program and "/d /s /c" arguments) are unchanged. I need to confirm the build emits no new nullable warnings at these two sites, probably under warnings-as-errors if the project turns that on. Existing tests for identity parsing with and without mcpName, and for InstallCommand with an empty or missing ComSpec, should keep passing as they are.